MessagingItemType and FilterType are defined twice: once in the fast search code and once in the Outlook component classes. The search UI and the search engine therefore use different types for the same idea. I want one shared definition that both layers use, so filters pass between them directly.

Right now the FastSearch namespace declares its own MessagingItemType (MAIL, CONTACTITEM, ATTACHMENT, NONE) and FilterType (None, Global). RalneLio.Tools.OutlookComponent.Classes declares the same two enums with the same members. Since they are separate types, a filter dictionary keyed on one type cannot be indexed with the other. SearchStrategy even spells out FastSearch.MessagingItemType.MAIL. I could keep both and convert between them, but that only hides the duplication. Making the lower project reference the higher one would create a cycle. So I'll move the enums into their own file in the lower-level project under the RalneLio namespace and delete the FastSearch copies.

Every file in FastSearch that relied on the local enums needs a using for RalneLio.Tools.OutlookComponent.Classes, and the qualified reference in SearchStrategy must point at the new type. The tests need the same using. Because the copies are deleted, there is no name ambiguity. The members and their order are the same, so the numeric values don't change. However, the full type name does change, so any binary-serialized data that holds these enums still needs a look. A test should check that filters stored under MessagingItemType.MAIL and FilterType.None are found by the search strategy.